When a test dialog is hidden and shown again quickly, between two passes of the UI sweep, the sweep can fail to treat it as newly shown. Its next registered handler then never runs and the test stalls. Every re-showing of a dialog should be met, however short the hidden gap.

Today `Sweep` begins by pruning `Seen` of every form that is not `Visible`. It then walks `Application.OpenForms` and hands each visible form it has not yet seen to the first matching entry in `Handlers`. The pruning only happens when the sweep runs. If a form is hidden and re-shown between two sweeps, the sweep only ever sees it visible. It stays in `Seen` and is skipped, even if a new handler is queued for it. A host that calls the same dialog again, as in the report tests, can hit exactly this.

I want the forgetting tied to the form's own hide, not to the sweep's timing. When I add a form to `Seen` after matching a handler, I also subscribe to its `VisibleChanged` and drop it from `Seen` as soon as it goes invisible. A close also hides the form, so it is removed then too. Each re-match attaches one more subscription. Removing an already absent form does nothing, so that is harmless, though the subscriptions pile up. The `MessageBoxForm` branch probably records forms in `Seen` separately, and it still needs a look to see whether it relied on the sweep-time pruning. A test should show a dialog, let its handler hide it, show it again at once with a second handler registered, and check that the second handler runs.